When circuit spans are built for the profile, the trial-mode check may not follow the model's own trial flag, so what gets drawn can disagree with the rest of the program. Also, the returned span details leave the standard tension empty. Both should reflect the model.

Today the span routine in DrawSegments decides whether to draw a span with `TrialMode`, a plain Boolean in modVarious. The right pole's chainage (`rPolech`) is compared with `TrialChainage`. The model keeps its own flag in `GlobalProperties.Trialmode`. So two separate values can drift apart depending on which one a given start-up path sets. modVarious is becoming a property that forwards to the model's flag, so both names give the same answer. I still read `GlobalProperties.Trialmode` here, because the drawing code is model-side and probably should not lean on the UI module's alias. The comparison stays `rPolech <= TrialChainage`, so a span whose right pole lies exactly at the limit is still drawn.

Separately, the routine computes `stdten` but never copies it into the returned span details. `CCTDetails` has a `StdTens` field, so anything reading it gets zero. I will set `RetVal.StdTens = stdten` alongside `Ratt`, `Rch` and `Usestress`. I still need to check that `stdten` is assigned on every path before the return. A test should pin two things: with the flag set, a span whose right pole is past `TrialChainage` produces no drawing; and a normal span's details carry the computed standard tension.